The weld-size and weld-length equations in the AISC 360-10 equation set, covering minimum and maximum fillet weld size and effective weld length under Sec. J2.2b, log their steps to the calculation report at the lowest priority, EQuationPriority.Tiny. Reports that filter out the lowest tier drop these J2.2b checks, so reviewers can't follow how the weld limits were reached. These checks should sit one tier up, at the same level now being used for related equations elsewhere in the library, so they reliably appear in the calculation output.

Each logging helper in this equation class builds a template from EquationNomenclatureAISC360 display names and ToSmartString-formatted values. It then passes the template, a reference string and a priority to the log call. The reference is either empty for the unreferenced summary line or "Sec. J2.2b" for the true and false branches. Every call currently passes EQuationPriority.Tiny, so the whole weld-size and weld-length trail sits in the lowest tier. That is why it disappears when a report is filtered by priority.

The fix is to raise every one of these calls to EQuationPriority.Low. I'll change only the priority argument and leave the templates, the reference strings and the if/else branching untouched. The branched calls matter too, because leaving one at Tiny would make a check show or hide depending on its outcome. I considered a shared priority constant per class, but the surrounding code passes the enum inline everywhere. A one-off indirection here would be inconsistent, and the level is the same for both branches anyway.

Sibling equation classes also log at Tiny and need the same bump. That includes the weld-length helper with a Beta factor and the 2005 prying and claw-bolt equations. Some of those 2005 files still reference EquationNomenclatureAISC360.Item and import Enums, so they need moving onto the Symbol nomenclature and dropping that using so everything compiles against the current API. I still need to check whether anything else in the project keys off Tiny for these entries. A test should confirm that each weld-size and weld-length path produces a log entry at Low, in both the satisfied and unsatisfied branches, with the "Sec. J2.2b" reference still attached.